The event-args class that carries team package actions lives under an opaque name, qoW.soD. Subscribers to the team package-action event, and the code that raises it, must spell it that way, so the code is hard to read and hard to search. It should be the readable Quaratia.Team.TeamPackageActionsEventArgs everywhere it is used. The event's behaviour and payload must not change.

Dop stores its handlers in a weak event, gvBd, typed on qoW.soD. GvBJ adds a handler and TvBu removes one. rvsN raises the event unless kvWp returns true; otherwise the detailed event fires before the general change event. Two places in this class build the args. One wraps vvBI after the Wgh.zgc.PTqx check. The other wraps the actions list inside a callback queued through AClZ. Nothing is wrong with the logic. The problem is only that the type's name says nothing, and every subscriber has to repeat it.

The type is being renamed to TeamPackageActionsEventArgs in the Quaratia.Team namespace, so every reference has to follow in the same step or the build breaks. Here that means the GvBJ and TvBu handler signatures, the rvsN parameter, and both constructions. Elsewhere it means the gvBd field declaration and its initializer, the subscribers in other files that call GvBJ and TvBu or replace a using of qoW, and a second raiser in qoX that passes a package id and a TeamPackageAction. I keep the full namespace-qualified name in this class to match how the old one was written. The constructor arguments and the false flag stay as they are. No new test logic is needed. What has to hold is that everything compiles and that subscribers still receive the same actions and checks such as Y08e through the renamed type. Any reflection or serialization that uses the old type name still needs a look.